From the main screen, guests can only order ahead for pick-up or delivery. They cannot order from their seat. The app should support table service. Choosing "Order at your table" opens the camera so the guest can scan the QR code on their table. A code that is not a table's shows an error telling the guest to scan the table's code, and scanning continues. A valid table code opens that outlet's menu, and the order placed there goes to the kitchen as eat-in for that table.

The ordering tests cover only the order-ahead path today. The helper that fills the cart clicks "Order ahead", then "Pick up", then the outlet, then "Breakfast" and Pancakes, then "Add to cart". "Pick up" is probably a new step that appears once table service is offered alongside ordering ahead, which is why the other test that walks this path by hand also needs that click. A scanned table code already identifies the outlet, so the table flow skips the first three steps. I'm splitting the helper so that the menu part, from the category through "Add to cart", can be reused once the scanner has taken the guest to the menu.

The screen hands whatever the camera reads to the core through DigitalOrderingModule.ParseQrCodeValue and pauses analysis while the core works. Analysis resumes in the callback, so a rejected code doesn't kill the scanner. Keeping the parsing in the core rather than in the Android fragment means the code format and its errors live in one place. The camera-resolution and padding work stays in the view. Camera permission goes through DoSensitiveAction, and scanning stops on pause.

The test can't point a real camera, so it needs a test double for ZXingScannerFragment with a static See(text). That method feeds a value to whoever is scanning and reports whether anyone was. I'll need to check that the test project links that double instead of the real library. The test should pin down that "hello" yields the exact "This is not a table's code. Please scan the code on your table." message, and that after "OK" a second scan still works. The table code is "https://demo-diner.example/t?v1.10.7". After checkout with cash, the stored order should carry processType EAT_IN, outletId 10 and tableNumber "7". That probably means the fake server store has to record tableNumber too.